Batch diff reads two lists of file paths, one path per line, and compares them. When a list uses LF-only line endings, as text does under Mono on Linux or macOS, the whole list is read as one line, so the batch comparison fails. Lists with CRLF endings work today, and LF-only lists should now be read one path per line as well.

Today the text in temp_file_path and bufFilePath is split on vbCr into lin and tf. With CRLF input each piece after the first begins with the leftover vbLf. Trim removes only spaces, so the Replace chain that strips vbCrLf, vbCr and vbLf from file_path cleans it up. With LF-only input there is no vbCr to split on, so the whole list comes back as a single element. The Replace chain then strips every vbLf out of it, and the result is one long bogus path.

Splitting on vbLf works for both endings. It is the one character CRLF and bare LF have in common. For CRLF the trailing vbCr stays on each piece, and the Replace chain already removes it, so only the comment needs updating. The empty last piece after a final newline should still be skipped by the blank-line check. Bare-CR files would no longer split, which I accept. A test should feed CRLF, LF-only and trailing-newline lists and check that the counted paths are the same for all three.